When signature validation fails while completing a timestamp's certificate chain, the signer chain's error text gathered earlier is lost. The timestamp chain's own message replaces it. The error returned should keep both, so users can see every reason the validation failed.

Inside the loop over this.TimeStamps, each timestamp's GCertificateChain is passed to CompleteChainInSignature with `out error`. That reuses the same variable that already holds any message built up for the signer chain. Because it is an out parameter, the signer text is overwritten before the failure branch runs. The existing guard that appends a newline when error is non-empty then only ever sees the timestamp message.

My fix is to receive the timestamp result into a local, sTsError. On failure, I keep the existing newline separator and then append sTsError followed by a newline, but only when it is non-empty. An empty or null timestamp message adds nothing beyond the separator. I chose a local rather than saving and restoring error because it keeps the accumulation explicit. The code after this, which names the timestamp's first certificate, still appends to error as before.

A test should check that a signature whose signer chain and timestamp chain both fail returns an error containing both messages, in that order.